In the input dialogs, the key checks test `Key.Enter` twice in the same condition, and one method names its local `_input` with a leading underscore. That reads like a typo and hides intent. Clean it up so the conditions and names say what they mean, with Enter and Escape behaving exactly as they do today.

The window-level key handler sets `e.Handled` when the key is Enter, Enter again, or Escape. Per its comment, this stops the `IsDefault` button from firing OK before validation has run. Since the second Enter test is identical to the first, dropping it changes nothing at runtime. The focusing method picks the first `InputField` in `m_InputDetails` with an empty `DefaultValue` and focuses it. Its local is called `_input`, and the leading underscore looks like a field-naming convention, so I'm renaming it to `firstEmptyField`. I'm not simplifying the null check with `?.`, to keep this purely a readability change.

The same duplicated Enter test appears in the field control's `TxtInput_KeyUp` and in another dialog's key handler. I'll fix those as well, and rename `_InputField` to `inputField` in the field control's DataContext handler. Nothing should change in behavior. A test should pin down that Enter and Escape are still swallowed at window level and that the first empty field still gets focus.